On Mono, when the US system info page changes a secondary or generator voltage combo, the listed value set right after it sometimes never takes effect. One example is clicking the generator-on-HV source, where the output is first cleared to "0" and 4.16 kV is set next. The label and the generator output voltage stay stale, and the results get bad values. The combos cbSecPCC1, cbSecPCC2 and cbGenSec should behave on Mono the way they do on .NET.

On Mono, a ComboBox that is given a text not in its list raises TextChanged but does not store that text in the Control base. If a listed text was stored earlier, the control still holds it. So when the code then sets that same listed value again, Mono treats it as unchanged and raises nothing. The label update and the output voltage handler never run. In the generator case, clearing to "0" and then choosing "4.16 kV" leaves labGenSec and genOutputHV wrong, and rmsCurrentHV or the THD values can come out as infinity or NaN.

I don't want to rewrite every place that sets these combos. My plan is to store each change myself. I'll attach a TextChanged handler to cbSecPCC1, cbSecPCC2 and cbGenSec that writes the current Text into Control's private "text" field through reflection. I only look up that field when Type.GetType("Mono.Runtime") is non-null, so on .NET the handler does nothing. The sibling control needs the same handling for tbPrimary and cbDriveVoltage. The test should click rbSource2 and open the results. It should expect no message box, labGenSec showing "4.16 kV", genOutputHV equal to 4.16, and finite results.